On the operating log page, the level drop-down lists some event levels twice, for example Warning next to WARNING and Error next to ERROR. Users should see each level exactly once, with nothing offered under a "Normal" label, so the filter is not confusing.

The `EventHistoryLevel` enum defines `WARNING = Warning` and `ERROR = Error` as alternate spellings. `Enum.GetNames` returns every name, aliases included. The level combobox probably builds one entry per name, so those two values each appear twice. I could filter duplicates in the page, but the aliases only exist as spellings for callers. If I drop them, the enum has one name per value and every consumer that lists names is fixed at once. The numeric values stay the same, so anything stored as a number is unaffected.

Callers that use the upper-case spellings need updating. The NetApp provider's `NotifyMessage` calls are two of them, and the build will flag the rest. Anything that parses level names from text, such as config or stored strings passed to `Enum.Parse` without ignoring case, still needs a look.

The test logs in and requests the show action. It takes the markup from `loglevelcombobox` onward and asserts that each enum name appears as a quoted `"level<Name>"` exactly once. It also asserts that no `"levelNormal"` entry is present.